The Entity Framework configuration classes in the Rechnung data models spell out generic type arguments that the compiler already infers from the lambdas. Examples are HasRequired<Rechnung> and HasForeignKey<int>. This adds noise and duplicates type information that can drift out of step. The mappings should read cleanly and behave exactly as before.

In RechnungsprüfungsergebnisConfiguration, the two required relationships name their target types explicitly: HasRequired<Rechnung> and HasRequired<Rechnungsprüfung>. The foreign key is written as HasForeignKey<int> on RechnungId. The navigation and key lambdas already fix those types, so C# inference gives the same generic arguments. Dropping them changes nothing semantically. The WithMany(e => e.Ergebnisse), WithMany() and WillCascadeOnDelete(false) calls stay as they are.

I'm applying the same cleanup in the sibling configurations, RechnungConfiguration and StartbeziehungConfiguration. I'm also shortening the fully qualified Telrovik.DataModels.Rechnung.Rechnung and Staff.Person names in RechnungPermissionHandler, so the namespace reads consistently. The one thing to check is that inference really resolves the same overload everywhere. A build confirms that. For a test, I'd generate the model, or add a migration, and check that it comes out empty. That pins down that the required relationships, the key columns and the disabled cascade delete are unchanged.